When the shop site reports on a fresh-start request, the till's reading says more than the site does. A "failed" reply is taken to mean nothing was done, and a request the site no longer knows is treated as never having existed. Callers should see only what the site actually reported.

Today the site's reply status is mapped onto FreshStartStatus, with "failed" becoming FailedNothingDone. Separately, NoSuchRequest turns a 404 whose body contains "no-such-request" into a FreshStartState carrying NoSuchRequest and two nulls. Both names make promises. The site's "failed" does not say that nothing changed, so a caller could act on that false assurance, for instance by treating a retry as harmless. A missing request may have existed and since been cleared, so "no such request" is too strong. I rename the two statuses to Failed and Gone rather than only rewording their messages, because callers branch on the status value itself.

The enum members have to be renamed where they are declared, and every caller still needs a look, probably including screen wording and tests. The other cases stay as they are: a 404 without the marker text still yields null, and an unknown status still falls to Unknown. Tests should check that "failed" maps to Failed, and that a 404 carrying "no-such-request" gives Gone with both other fields null.